Several UI test classes each carry their own private copies of the same reflection helpers: reading a non-public field off a form, finding a title-bar menu or tool-bar button by its type name, looking up a content page by name, and calling a private static method on Fitness.Program. The copies have already drifted, for example in which binding flags the field reader uses. I want each of these lookups defined once, in a place every test class shares, so the suites stay consistent and new tests do not grow another copy.

In this mail test, ClickMenu builds its own chain to find the button: it gets the TitleBar container, indexes it with ContainerStyle.MenuBar, casts to IPlugins, filters to Control and takes the first whose type name matches. Next to it sits a private Field<T> that reads an instance field with BindingFlags.NonPublic only. The user test class has an almost identical private TitleBarButton that takes the bar as a parameter. The measure test class has its own Page and its own Field<T>, and that one also includes BindingFlags.Public. The same logic is written several times, and the copies no longer agree.

The test helper class that already holds a private Call for Fitness.Program's static methods is the natural home for the Program-side lookups. I make Call public, let it take arguments and return the result, so the user test's hand-written LoadLastLoginUser invocation can go through it. TitleBarButton and Page join it as public statics. The field reader fits better beside Ui's other control helpers such as Find, Raise and Wait. I still need to check that Ui.Field exists and that its flags cover both NonPublic and Public. Otherwise a field that only the wider copy could reach, such as the chart fields on TrendAnalysis, would fail to resolve.

After that, ClickMenu becomes a single Raise on Program.TitleBarButton with ContainerStyle.MenuBar. MsgL, SendMail, OpenFile and AddAttachmentBut are read through Ui.Field, and the test bodies stay as they are. No behaviour should change. The existing mail, user and measure tests are the check, and each must still find the same controls and pass unchanged.